The Excel import data layer still sets imported items and ledgers to active through the old MasterStatus.Active value under CommonVariables. Master status is moving to a shared enum. The import has to use it so it keeps building, and so imported masters still come out enabled.

Right now the import forces every item's ItemStatus to the int value of MasterTools.BOL.CommonVariables.MasterStatus.Active. It forces every master ledger's Status to the byte value of the same member. The comments say this is intended: every imported row is stored as active whatever its state was in the source. Master status is now expressed through MasterTools.BOL.eMasterStatus, so I point both assignments at eMasterStatus.Enabled. I keep the int and byte casts the fields already use, and DataImport and PriceChanged stay as they are.

One thing I have to check is that Enabled has the same underlying number Active had. If it doesn't, rows already saved and the screens that filter on status would see imports differently. That number is also what a test should pin down: an imported item and an imported ledger must land with the enabled status value. Other places that still use the old CommonVariables.MasterStatus probably need the same switch, so I'll search for them.